The conflict-checking code refers to dial code types by names that say little about the code itself, and the same kinds of code go by different names in different files. Here the checks use CODE_COMPLETE, CODE_CONTAINER and CODE_IPCAMERA; elsewhere the same checks use names like CallSign_1, SubCode_4, Mixer_2 or Unicast. That makes it hard to see which branch handles channel codes, translation codes or static cache entries. Every file should use one set of names that says what each code is. Conflict detection must behave exactly as it does now.

In this conflict check, the `Select Case CodeItem.CodeType` builds a WHERE clause over the channel, box and network join. For CODE_COMPLETE it looks for an exact `DialCode` match on a different `MacNum` or `Channel`. For CODE_CONTAINER it uses a `LIKE` prefix match plus `DialCodes_GetCodeCondition`. Later, when the item is CODE_IPCAMERA and the row has the same IP and channel, the row counts as the same camera if its type matches the item's type or the item's type is its parent type. Every conflict found is marked CODE_COMPLETE. None of these names says what the code is. The sibling conflict checks for static cache, relay groups and code listing use still other names for what is probably the same small set of types. That is why a reader cannot tell that these branches mirror each other.

I am moving every file to one set of descriptive members. CODE_COMPLETE becomes ChannelCode, CODE_CONTAINER becomes TranslateCode and CODE_IPCAMERA becomes StaticCacheCode. These match the names the other conflict routines now use, such as TranslateCode for the prefix check in the static cache and relay group queries. I could keep the old names as aliases, but then the mix of names stays in the code, so I am replacing them outright. The comment on the prefix branch changes too, so it talks about a translation code instead of CODE_CONTAINER.

The risk is a rename that quietly changes which enum value a branch matches. I need to check that each new member has the value the old one had. I also need to search the rest of the project for remaining uses of the old names, since the build will catch most of them. A test should run this conflict check for a channel code, a translation code and an IP camera or static cache item. It should confirm that the generated SQL is unchanged, that the same-camera rows are still skipped, and that returned conflicts keep the type and CurrentCode they had before.